Deleting a BOM on PostgreSQL leaves its component lines in BOM_DETAIL. After a BOM for an owner and SKU is removed, no detail lines for that owner and SKU should remain. Stale lines linger behind a BOM that no longer exists.

The detail delete loops over the owner, SKU and component SKU lists. For each entry it runs SQL_DELETE, formatted with whLoginID, binding OWNER_ID, SKU_ID and COMPONENT_SKU_ID. Deleting a BOM probably reaches this with an empty component SKU, meaning "every line of this BOM". SQL_DELETE is probably keyed on the component as well, so the empty value matches no row and the lines survive.

I won't change SQL_DELETE itself, because removing one component line still needs the full key. An OR on an empty parameter inside that statement would make the meaning harder to read. Instead, when componentSkuIDs[i] is null or empty, I'll use a statement on the same prefixed BOM_DETAIL table that filters only by OWNER_ID and SKU_ID. The component parameter is still passed; whether DAHelper accepts an unused parameter needs a look. The test should insert a BOM with one component line, delete the BOM with an empty component ID, and assert that the detail list for that owner and SKU is null.